When cradles are assigned down a column of the manifold grid, a cell on the last row that should take a cradle is left without one. This happens in two cases: the last row would extend a run that is already open, or the last row is the only cell where a run could start. Cradle coverage should include those last-row cells so the generated mounting is complete at the bottom of the manifold.

Today the loop walks rows in a column. When no run is open and TakesCradle(cell, true, lastCell) succeeds, it only records startRow. On the next row it checks for the last row, or for a non-cradle cell, or for 14 positions. If the start happens on row == grid.Rows, there is no next row, so the run is never defined and the cell is dropped. When a run is open and the loop reaches the last row, DefineCradle gets row − startRow positions. That count leaves out the last row even when that cell itself takes a cradle, because the closing cell is treated like a non-cradle closer.

I'll fix both inside the existing branches rather than restructure the loop. When the start branch fires on the last row, I define a one-position cradle right away. In the last-row close branch, I add one to the length when TakesCradle(cell, false, null) is true. I'll also update the branch-order comment and the example, which becomes 2, or 3 with a cradle cell on row 12. Tests should pin down a start on the last row giving a length-1 cradle, an open run ending on a cradle-taking last row giving row − startRow + 1, and a non-cradle last row still giving row − startRow.